In the trade order-entry control, typing something like "abc" into the price box passes validation. The price check counts any text that does not parse as a number as valid. The quantity check only rejects an empty box, so non-numeric quantities get through the same way. Also, the contract-change notification is fired asynchronously off the UI thread, even though its handlers update the form's controls. Wanted: any non-empty, non-numeric price or quantity is rejected with the existing "out of range" messages, and contract-change handlers run on the control's UI thread.

Right now `CheckPriceValid` tries `double.TryParse` on `orderPrice.Text`. If that succeeds, it converts with `StringUtils.DisplayToStorage` and compares against `UpLimit` and `DownLimit`. If parsing fails, it falls through to `return true`. The comment on it even says unparsable or empty text is valid. So garbage in the price box reaches the order path as if it were fine. On the quantity side, both order-submission branches only test `orderQtt.Text.Length == 0` before calling `CheckQttValid`. How that method handles unparsable input still needs a look, but the two call sites themselves never reject non-numeric text.

For price, I keep empty text valid, since an empty price probably means "not set yet" or market-style entry. I add an else branch that returns false when parsing fails and the text is non-empty, and I update the comment to match. For quantity, I add `!long.TryParse(this.orderQtt.Text, out _)` between the empty check and `CheckQttValid` in both submission paths. That way non-numeric input falls into the existing "挂牌数量超出范围" branch, with the focus change and the fail sound where that path plays one. I could instead put the parse inside `CheckQttValid`. Guarding at the call sites keeps that method's other callers unaffected, and both submit paths already share the same condition shape. Using `long` matches an integer lot count. Decimals like "1.5" will now be rejected, and that is what I want.

The second issue is `contractChangeEvent.BeginInvoke(info, null, null)`. That is a delegate BeginInvoke, so the handler runs on a thread-pool thread. The handlers visibly write `this.mark.Text` and build strings from UI state, so cross-thread access is a real risk. Delegate BeginInvoke is also unsupported on .NET Core. I switch all three call sites to `Control.BeginInvoke(this.contractChangeEvent, new object[] { info })`. This keeps the call asynchronous, which matters because two of the sites sit at the end of the handlers themselves and the third is in the selection-changed path. Calling it synchronously could re-enter mid-update. Marshalling to the UI thread avoids that. One caveat: `Control.BeginInvoke` throws if the window handle isn't created. The selection-changed site already null-checks the delegate, but the other two assume it is set, and I leave that as it is.

Edge cases: whitespace-only price text is non-empty and fails to parse, so it is now rejected. `double.TryParse` is culture-sensitive, so a comma decimal separator behaves per locale, which is unchanged. Leading and trailing spaces around numbers are still accepted by TryParse's defaults.

Tests should pin down several things. Price "" is valid, "abc" is invalid, and an in-range number is still valid. Quantity "x" and "1.5" hit the quantity error branch in both submission paths. A contract selection change invokes the handler on the UI thread.